The ad UI code compares `IsAdAvailable` results against `AdAvailability.Available`, but the ad manager now returns `AdAvailableResult` values (with `Available` and `NoInventory`). Callers need to match so the rewarded-video panels compile and still detect when another ad can be shown.

In this panel, `IsAdAvailable(adContext)` is checked twice. The first check is in the early refresh path, which loads the next ad and switches to `UI_STATE_INITIAL`. The second is in `GrantReward`, which after claiming picks between the claim-and-watch-another and fast-forward-watch-another states. Both compare against `AdAvailability.Available`. The ad manager's availability check now returns `AdAvailableResult.Available` instead of `Success`, and `NoInventory` instead of `InventoryNotAvailable`, so these comparisons no longer line up with the return type. The placement-availability helper elsewhere in the UI has the same comparison and needs the same update.

The straightforward fix is to compare against `AdAvailableResult.Available` and keep the surrounding logic unchanged. I don't want a translation layer, because the enum member is named exactly for this check. I should search the project for any remaining `AdAvailability` references. A test should confirm that the watch-another state is entered only when the result is `Available`, and not for `NoInventory` or other failures.